Two problems need fixing in the gameplay handler. Selecting a level equal to the size of the level array goes out of range when that level loads. Failed runs also send a Complete progression event after the Fail event, which inflates completion analytics. Both should stop.

At startup the handler calls loadNextLevel(selectedLevel_Prefs) when selectedLevel_Prefs <= totalLevels.Length. The existing comment says totalLevels is indexed from 1, so slot 0 is unused and a level equal to Length is out of range inside loadNextLevel. The fix is to tighten the guard to a strict less-than, so the last valid level is Length - 1. I keep the guard's existing shape and only change the bound, and I update the comment to match. I also want to check what happens when no level loads at all, since the else path is not something I have reviewed yet.

In the fail path, guarded by !level_complete_or_fail_event, GameAnalytics.NewProgressionEvent sends Fail and then Complete for the same level. The existing comment even notes that Complete counts include failed runs. I remove the Complete call and leave the Fail event, the log, and the flag as they are. A test should check that a fail sends only a Fail event. It should also check that a level equal to totalLevels.Length no longer loads, while Length - 1 still does.